The print/reset flow for the shirt screen handles 2023 and earlier years but not 2024. When the user picks 2024, printing leaves the name and number input fields visible instead of showing the text, and resetting does not restore the defaults. 2024 should behave like the other years.

The print-preparation method switches on `ano`. For each known year it hides that year's name and number entries, shows the matching labels, and copies the entry text into them. The reset method does the reverse and restores the defaults. There is no `case 2024`, so selecting 2024 falls through untouched. I expect the 2024 layout to use `Entry_name9`, `Entry_nro9`, `Label_name9` and `Label_nro9`, but I still need to confirm these exist in the XAML with those names.

I'll follow the existing per-year case pattern rather than refactor into a shared helper. That keeps the change consistent with the 2023 branch. On reset, the 2024 name goes back to `defaultname` and the number to "10", matching what I expect the other years to use, though I should check that "10" is right for 2024. A test should pin down that printing with 2024 shows labels carrying the typed text, and that reset brings back editable entries with the default values.